The restriction serializers don't share one base class. The domain and beta serializers inherit from one type, the hardware serializer from another, and the common helpers have unclear names. The factory also builds serializers through unclear type names. I want all restriction serializers to derive from a single, clearly named shared base with readable helper names, so reading, writing and dispatch behave the same for every restriction type and are easier to maintain.

Right now DomainRestrictionSerializer derives from iiykppuy. In its read loop it calls occskxrq to let the base consume common restriction attributes. When writing, it uses iiykppup.jpftyrob to decide whether Domain and Role are worth emitting. BetaRestrictionSerializer follows the same pattern. HardwareRestrictionSerializer instead derives from efcrdmdc and calls uljjpjgv and uljjpjgw. It already uses efcrdmct.uqpgoenj for the emptiness test, which is probably a null-or-empty check. So the same responsibilities sit behind two parallel sets of names. The factory also instantiates serializers through efcrdmcv, efcrdmcw and efcrdmcx rather than the serializer classes themselves.

I'll point every serializer at one base, RestrictionSerializer. It will expose ReadRestrictionAttribute and ReadElementText, and it will host the Create dispatch that XmlLicenseParser calls in place of DefaultSerializer.Create. In Domain and Beta I'll use efcrdmct.uqpgoenj, so all serializers share the hardware one's emptiness check. I'd rather consolidate than keep adapters between the two bases, because duplicates drift apart. The old base types and anything else that references them still need checking.

A test should round-trip a DomainRestriction with and without Domain and Role. It should confirm that empty values are omitted and that base restriction attributes are still consumed.